The event service no longer builds against the updated shared models and local storage layer. The event code enumeration now uses upper-case member names. The queue-status and processing-result enumerations have renamed members. The local collection API deletes by predicate under a different method name. The service still uses the old names everywhere: the released-events list, the feature-flag-to-event map, the change-queue filters, the processing results and the pen-correction queue. It needs to compile against the new definitions and keep behaving exactly as it does now, so that queued event changes are still picked up, reported and retried the same way.

The service holds a fixed list of released event codes and a map from feature-flag keys to event codes. Both refer to `StandardEventCode` members in mixed case: `Move`, `Heat`, `Bred`, `Rechk`, `Check`, `Calfvac` and so on. The change-queue methods `GetEventChanges`, `ProcessChangeQueueById`, `ProcessChangeQueue` and the all-dairy variant keep entries whose `Status` is `ChangeStatus.ReadyForProcess` or `ChangeStatus.ProcessError`, and all but `GetEventChanges` keep only those with `ReadyToProcess` set. They report `ProcessChangesStatus.Processed`, `Error`, `Offline` or `OfflineAlreadyUsedPen`. `QueuePenCorrectionAsync` clears earlier entries with `PenCorrectionQueue.Delete(predicate)` before it inserts.

The shared definitions have moved underneath this code. Event codes are now upper case, and "Check" is spelled `CHCK`. The queue statuses are now `Queued` and `Failed`. The result statuses `Processed` and `Error` are now `Delivered` and `Failed`. The storage collection exposes predicate deletion as `DeleteMany`, which the worklist service also needs. None of this is a behaviour change in its own right. The service simply references names that no longer exist, so the work is a faithful rename.

I map each old member to its new one, one for one, and change no conditions. `OK` and `DNB` keep their spelling. Every other released code and every feature-flag entry moves to its upper-case form, so the list and the map keep the same set and order of codes. Duplicate keys cannot arise from this, because the flag map is keyed by the flag strings and only its event-code values change. In every filter, `ReadyForProcess` becomes `Queued` and `ProcessError` becomes `Failed`. `Processed` becomes `Delivered` in the same early-return and final-return spots, and the default failure branch returns `Failed` with the first error key, as before. The `Offline` paths stay as they are.

`ChangeStatus` also needs care. Once the namespaces are updated there is probably a second type of that name reachable through the using directives, and the comparison against the stored entity's `Status` must resolve to the data entity enum. I therefore alias `ChangeStatus` to `Dranovex.Mobile.Data.Entities.ChangeStatus`, as the worklist service does. That is better than qualifying every use, which would clutter the long LINQ predicates. While I am in the usings, the user models namespace and the managers interfaces namespace appear to be unused here, so I drop them.

For the pen-correction queue, `DeleteMany` with the same `Id` predicate keeps the clear-then-insert pattern intact. I should confirm it removes every matching document, as the old call did, and does not stop at the first. Other consumers of the renamed members still need checking: view models that switch on `ProcessChangesStatus`, the event rule context, and anything that persists these enums by name rather than by value. If stored records hold the old string names, reading them back could fail or misread, so the storage mapping needs a look.

Tests should pin the released-events list to the expected set of codes, including `CHCK` and `CALFVAC`. They should check that the feature-flag map resolves each flag key to the right code without duplicate-key errors. For the queue, a test should seed entries with each status and confirm that only `Queued` and `Failed` entries are returned, and only those with `ReadyToProcess` set are sent. Another should confirm that a successful API result yields `Delivered` and a generic failure yields `Failed` with the error key. Finally, a test should show that queuing a pen correction twice with the same `Id` leaves a single entry.